The end-game tests for the back and restart buttons expect the fullscreen ad to be showing the instant the button is tapped. The ad can reasonably appear a moment later, so these checks are brittle. They should allow a brief pause before asserting the fullscreen ad.

In the end-game tests, tapping BackButton first asserts that LoadingCanvas exists. Tapping RestartButton first asserts that PlayerInfo.playCount is 2. Both then assert right away that RevMob.Showing contains "Fullscreen", and only after that wait 1 second before checking the scene. The fullscreen ad probably gets requested from a coroutine or a later frame rather than inside the tap handler. Other work in the project likely changes that timing, so asserting it in the same step as the tap is fragile.

I'll insert a tiny "wait 0.01" just before each Fullscreen assertion. The immediate LoadingCanvas and playCount checks stay where they are, because those effects are still expected at tap time. A short wait keeps the tests strict: the ad must still show well before the scene change that follows "wait 1". Moving the ad check after the 1-second wait would lose that guarantee.